Users can't look up the accounting entry behind a selected invoice from the invoice list. They should be able to choose an entry type, such as the revenue entry of an outgoing invoice or its stock write-off, and see that entry. If no such entry exists, they should get a clear "Lançamento não encontrado!" message. Right now they have to find it elsewhere by hand.

The invoice list view model already links a selected note to its herd movements, and it reports "Não há movimentos vinculados a essa nota!" when there are none. There is nothing like that for accounting entries. I'll add a query on the view model that takes the entry type's name, for example "Nota Fiscal de Saída" or "Baixa de Estoque NF Saída". It finds the entry tied to the selected note and hands it to the view, which exposes it as Lancamento. When nothing matches, it sets Mensagem to "Lançamento não encontrado!".

Passing the type name as a string keeps this to one operation that works for every entry kind. That seems better than one method per kind. The view interface and the test double NotasDeTeste both need a Lancamento property, and the test fixture probably needs entries for note 9002. The test should check that note 9002, which has two items, yields three partidas with debits equal to credits, and that the entry's Valor equals the note's ValorLiquido. It should also check that asking for the missing stock write-off gives the not-found message.